The two existence-check methods in this file copy the lookup result `e` into an extra local `a` just before binding it. That copy is noise and makes the async plumbing harder to follow. The same cleanup is going on across the file provider. The code should pass the lookup result straight to the bind without the intermediate variable, and behaviour must not change.

Both methods branch on the cache state. Each assigns `e` from a VFS call, `FileExists` in the first and `DirectoryExists` in the second. Each then copies `e` into `FSharpAsync<bool> a` and hands `a` to `BindExistsFunc` or `FileCheckBind` alongside the continuation `d`. The copy does nothing: `a` has the same type as `e`, is never used again, and `e` is not reassigned after the copy. So I can delete `a` and pass `e` directly. Other files in the project are getting the same trim of pass-through locals, for example `first`, `callbackStep` and `handler`, so doing it here keeps the style consistent.

I am leaving the continuations alone, including the ordering noted in the comment on `ExistenceTupleContinuation`, where the tuple is (directory exists, file exists). I am also not inlining `d`, because it carries type information and the comment explains why `fExists` rides along in it. This is a pure refactor. Existing tests of the existence checks should keep passing unchanged, so it is worth confirming that the tuple order and values match for each combination of file and directory presence.